The novice tutorial pages are hard to read because of their variable names. In the introduce page, the field that holds the unit currently being walked through is called `IsUnit`, which reads like a boolean flag rather than a `GameData.InitUnit`. The throwaway objects used to line up the highlight button with a real UI element are called `Bu`, and sibling tutorial pages use `Y`, `go` or `go1` for the same job. Please give these clear, consistent names so the guidance code is easier to follow and maintain. Tutorial behaviour should not change at all.

The introduce page walks a new player through several steps. Each step's click handler does roughly the same thing. It looks up a real UI element by a hard-coded path or a chain of `GetChild` calls and instantiates a copy next to it. It reparents that copy under `Click`'s parent, copies the copy's world position onto `Click`, and then destroys the copy. The copy exists only so `Click` can be placed over the element the player should press next. In this file that temporary is named `Bu` in every handler. Two handlers also store the selected unit in a private field, `IsUnit`, whose type is `GameData.InitUnit`. One passes it to `UIUnitPage`; the other passes it to `GameUI.Instance.OnUiInitUnIt`.

The trouble is only in the names. `IsUnit` looks like a predicate, so anyone reading `ShowPage<UIUnitPage>(IsUnit)` stops to work out why a boolean opens a page. `Bu` says nothing about its role. The other guidance pages repeat the pattern under `Y`, `go` and `go1`, so the same idea has four names across the tutorial. I'll rename the field to `initUnit`, matching its type and the `InitUnit` property it is read from. The temporary becomes `target`, because its only job is to mark where `Click` should go.

I'm keeping this a rename and not pulling the instantiate, reparent, copy position, destroy sequence into a shared helper, even though the repetition invites one. The steps differ in small ways: one handler adjusts `anchoredPosition` depending on `GameManager.Instance.iPhone`, and the order of the statements is not identical everywhere. A helper would need to preserve each of those exactly, and that is a behavioural refactor for another day. A plain rename keeps risk near zero and makes a later extraction easier to review, because the pieces will already read alike.

One detail needs care. In the handler that opens `UIGameTipsPage`, `Destroy` is called on the temporary before its position is read for `Click`. I'm keeping that statement order exactly as it is, so this handler behaves as before. Unity defers `Destroy` to the end of the frame, so the read probably still returns the clone's position. Still, it is fragile and deserves its own look rather than being slipped into a rename. I'll also check that `target` does not clash with anything already in scope in each delegate. Each handler declares its own local inside its lambda, so reusing the name across handlers is fine.

The sibling pages get the same treatment so the tutorial speaks one vocabulary. `Y` becomes `target` in the policy page, including its later reassignment inside the nested listener. `go1` becomes `target` in the unit action page. In the `case 2` branch there, a nested lambda in the same method also declares `target`, so `go` becomes `marker` to avoid a conflicting local. Because `IsUnit` is private, no other file can reference it. A project-wide search before finishing should still confirm nothing reflects on or serializes that name.

There is no logic to test, so the real check is that the project compiles and the tutorial plays the same way. I'd run the novice flow end to end on both the default iPhone layout and the other branch. At each step, the highlight should land on the same element as before: the city button, the unit training button, the bottom-bar button, and the game tips entry. The unit page and unit initialisation should still receive the first `UIUnitInfo`'s unit.